On a weak GPU (for example a "Null Device" reporting 512 MB of graphics memory), the start-up path should drop to the lowest quality level. That way the game runs acceptably on low-end hardware. The start test should confirm the whole start-to-menu flow still works under those conditions.

The start test writes a game save and a profile save, runs StartToMenu, and then checks the cash and gold texts, that the splash screen is hidden, the screen text dump, the RegisterDevice record, and that no exceptions were raised. Nothing in it says what graphics hardware the device has. So it cannot pin down whether start-up picks a quality level suited to the hardware. The quality choice probably depends on SystemInfo values such as graphicsDeviceName and graphicsMemorySize. The test harness appears to let me assign those values.

I'll set graphicsDeviceName to "Null Device" and graphicsMemorySize to 512 before StartToMenu. Then I'll assert that QualitySettings.GetQualityLevel() is 0 after the menu is reached. This keeps the check inside the real start flow instead of calling the quality logic on its own. The other assertions stay as they are, so the low-end setup also confirms the menu still loads cleanly. I still need to look at where start-up reads these values and whether the fake SystemInfo supports setting them. The other suites are moving to driving the UI through real button clicks, and this test fits that style.